Every mark-offset button in the EvdaRio panels repeats the same steps by hand: read the millimetre box, parse it as an integer, send the host's mark command, or show "请输入数字" when the text is empty or not numeric. That covers the four check/cut go/back buttons and the begin and black-mark buttons. The copies can drift apart, and each new button adds another. I want this handling written once and shared by all these panels, with no change to what any button sends or shows.

Right now each of the four click handlers here (check go/back and cut go/back) declares its own int, calls int.TryParse on its text box, and on success calls fm.MarkControl(80, CutOrCheck, IncreaseOrReduce, value). Otherwise it shows "请输入数字". The handlers differ only in the two flags, in which box they read and in which button they re-enable. The begin and black-mark handlers on another panel do the same thing with mode 76 through Host.MarkControl. The logic is copied six times.

The shared base panel already exposes Host as the owning EvdaRio form, so I'll add a protected MarkControl(mod, printpoint, front, TextBox) there. It does the parse-or-warn step and calls Host.MarkControl. Each handler then becomes one call that passes its flags and its box. I'm passing the TextBox itself, not its text or a parsed number, so the warning stays inside the helper and the callers can't forget it. I'm keeping the name MarkControl so the call sites still look like the host command. This file calls fm.MarkControl rather than Host. Before I switch, I need to check that fm resolves to the same host form, so that the commands still reach the same target. The button re-enable lines after each call stay as they are. The other panel's two handlers get the same one-line form.

Tests should pin down the behaviour. A numeric entry sends mode 80 (or 76) with the right flags and value. An empty or non-numeric entry sends nothing and shows exactly one message box. The UI test helpers that wait for Mono's dialogs will share one form-watching helper, so the message-box check can reliably tell whether a box appeared.